After an army is wiped out in battle, the army count on the explore screen stays at zero and never comes back. Units should return one at a time, each after the army recover time has passed, and stop once the army limit is reached. The explore screen's count should show this. Without it, players who lose a fight are stuck and cannot explore again.

In ExlporeUI the update already works out recTime. It reads the timestamp in setting 1010 and adds GetArmyRecoverTime. That value is used for the countdown text, but nothing ever adds units back to setting 1000. So after a loss the count stays at 0/limit forever. I'll use a loop, not a single increment. While now is at or past recTime and the count is below GetArmyLimit, I add one unit, store recTime in 1010 as the new base, and push recTime forward by one recover period. A long absence then gives back every earned unit in one pass. The stored timestamp only moves to the time each unit was earned, so leftover time is kept for the next unit. The limit check ends the loop when the army is full.

The test needs a fresh save. It sets field 3's monsters to 1000 to force a loss, then checks 1000 is 0 and the text reads "0/limit". After one recover time plus another second and a half of running it should be 1. After a skip much longer than the limit needs, it should sit exactly at the limit and not go past it.